Catalog databases whose stored password contains a semicolon cannot be opened through the connector: the password appears to be cut at the semicolon, so login fails. Real passwords can contain such characters, so these catalogs must connect just like the others.

The test setup seeds talmezoDBList with the catalog 'cat1', user 'cu' and password 'cp'. That password has no special characters, so the tests never check how credentials taken from talmezoDBList are put into a connection string. I think the connection string is probably built by plain string joining somewhere on the connector side. In that case a semicolon in the password ends the Password value and the rest is read as a separate, unknown keyword. The real fix belongs in that code, not in the test. Values should be quoted or escaped, probably through a connection-string builder, rather than gaining more ad-hoc concatenation.

In the test itself, I only change the seeded password to 'c;p'. The catalog database 'cat1' is still created with "u"/"p" through Support.GetSQLServerConnectionString, so I need to check how the stored password is actually used. Then the existing tests that open 'cat1' through SQLConnectorDatabase must pass with the semicolon password. They should fail if the value is still joined in raw. Quotes and equals signs are related cases worth keeping in mind.